The check that tells whether a queued device command is still pending does not match the command status lifecycle. It tests for a "None" state that is not one of the statuses. A command that is queued but not yet sent must count as pending, so callers keep waiting for it instead of treating it as done.

Is_Finish_To_Process_Command treats a null command as finished. For a real command it returns false only when Command_Status is None or Command_Sent_Wait_For_Response. The status enum, Command_To_Send_Status_Enum, has four members: Waiting_For_Send (value 0), Command_Sent_Wait_For_Response, Finish_To_Send_And_Get_ACK and Finish_To_Send_And_Get_NCK. It has no None member. The first pending state is really Waiting_For_Send, so the check should name that member. I could compare against the value 0 or against "not ACK and not NCK", but naming the two pending states keeps the method aligned with its summary. That summary also needs updating so it says Waiting_For_Send.

The edge cases stay as they are. Null still counts as finished, and NCK is a finished state, including when every retry times out. Other code that assumed a None status probably needs a look too. A test should pin down three things. A freshly queued command reports not finished. It stays pending while it waits for a response. It reports finished after an ACK or an NCK. The line tests' wait on Get_Next_Command_To_Send probably depends on this behaviour.